Blood explosion sounds should set their volume through the same shared, position-based loudness lookup that the rest of the game is moving to. Otherwise this effect drifts out of step with the other sounds whenever the distance rules change.

Right now BloodExplosion looks up its own AudioSource. If one is present, it sets the volume from AudioManager.AS_GetNearerMaxSound at the object's transform.position, gives the pitch a small random step above 0.8 via BMUtils.Rand, and plays. Other code is being moved onto one shared helper class whose name is unclear. BoxRegistry's current-box check, for example, now reads the player's box from that class instead of PlayerHandler.CurrentBox. This call is one of the places still going to AudioManager directly. I want the volume to come from the shared class's position-based method so all proximity volume comes from one source.

I will only swap the volume source and still pass transform.position. The null check on the AudioSource, the pitch formula and the Play call stay as they are. Any other callers of AS_GetNearerMaxSound probably need the same switch, so that still needs a search. A test should confirm that the volume equals the shared helper's result at the explosion's position and that the pitch stays between 0.8 and the random step range.